The game tests start games by writing the selected game id and button-mapping id directly and then switching scenes. That skips the cabinet-select shelf entirely, so nothing checks that a player can actually reach these games, or that the shelf hands the right game and mappings to the game scene. Nothing checks getting back to the shelf either. I want the pause-menu and 5200 tests to launch each game the way a player does, by pressing keys on the cabinet-select screen, and to go back through the pause menu's MAIN MENU between games.

Right now `Launch(int gameId)` sets `GameControl.selectedGameId`, calls `ButtonMappingManager.SetGameID`, calls `GameControl.control.ChangeScene(GameControl.SCENE_Game)`, and waits one frame. Its own comment admits that it skips the shelf. `PauseMenuPanelFollowsTheGame` calls it six times in a row, and the 5200 test calls it twice. Each call jumps from one running game straight into the next. So the tests pass even if the shelf sets the id or the mappings differently, or if returning to the shelf from a game leaves stale state behind. That is the path players actually use.

I'll change `Launch` to take a key sequence and type it followed by Return and "wait 1". Every launch then begins on the cabinet-select screen and goes through its own selection logic. Game ids stop appearing in these tests. Each launch becomes letters, arrow presses, or a prefix that probably moves to another system's shelf before picking a game. I considered keeping the id-based helper and only adding a separate shelf test. I decided against it because these tests already visit a good spread of games, and routing them through the shelf covers the real path at no extra cost.

Between games the test has to get back to the shelf. From the pause menu, UpArrow on the first button wraps to the last one. MAIN MENU is last in every menu checked here, whether the menu has two, three or four buttons, so "UpArrow,Return,wait 1" works every time. In `PauseMenuPanelFollowsTheGame` I'll keep that sequence in a local constant. The 5200 test isn't paused when it needs to leave, so it types Escape before the same sequence. The "> Resume\nMAIN MENU" case moves later in the sequence, after the respawn game, and is now reached by arrow keys. I still need to check that each key sequence lands on the game the old id picked. The expected pause-menu texts stay the same, so a wrong pick should show up as a failed assertion. The 5200 games are probably only on the shelf while the expansion is owned, so these steps have to stay inside `TestHost.WithExpansion`.

The tests should pin down that each game reached from the shelf shows its own pause-menu layout. They should also check that going back to the shelf and picking the next game doesn't carry anything over, such as the P1 marker that one 5200 game shows and the other doesn't.